The table serializers' repeated-field read loops are cluttered with redundant local aliases. Each do/while block copies the records list into one or two throwaway locals and then adds to the alias instead of the list itself. The same pattern shows up in the write-side foreach loops. It makes already dense serializer code harder to read and review. The wanted outcome is a cleanup of these loops with no change in behaviour or wire format.

In each repeated-record read, the loop body assigns `records` to `list` and then `list` to `list2` before calling `StartSubItem`, reading a fresh record from null, calling `EndSubItem`, and adding to `list2`. Every alias points at the same `List<T>` reference, so the copies do nothing. For `BattlesceneResRecord` and `BattleSkillCalcRecord` I can drop both aliases and add straight to `records`. In the `BattleSkillRecord` loop I keep the single `list` local and only remove `list2`, so that `list.Add(item)` is still correct. A broader rewrite, such as hoisting the locals out of the loop or pulling the loop into a generic helper, would touch the sub-item token pairing and the `TryReadFieldHeader(fieldNumber)` loop condition. That is more risk than a pure cleanup needs, so I'm leaving the loop shape as it is.

The same redundant-local pattern sits in the other table serializers: the EquipItem, HomeConfig, Anim/Announcement, DesertIsland/Displace and BattleEvents readers, plus the foreach writers over `records` and `open_flags`. Those get the same treatment so the codebase stays consistent. Since none of the removed aliases ever pointed at a different list, behaviour cannot change. A round-trip test should pin that down. It should serialize a table with several records, including two with identical fields, deserialize it, and check that the count, the order and the distinct instances are the same as before.